The compatibility-checker bindings still live in the old Wellemex.Vm.Check namespace and resolve their method metadata through WellemexSupport.MetaTypes.Wellemex. The rest of the generated managed-object bindings are moving to Vmomi / VmomiSupport, so this file would be left referring to names that no longer match. Callers should find the checker under Vmomi.Vm.Check, and both CheckCompatibility and CheckVMCompatibility should keep working in their blocking and callback forms.

Today the checker is declared in namespace Wellemex.Vm.Check. Each of its four invocation paths passes a fully qualified metadata reference, WellemexSupport.MetaTypes.Wellemex.Vm.Check.CompatibilityChecker, to InvokeMethod. Those paths are the blocking and handler forms of CheckCompatibility and of CheckVMCompatibility. The blocking forms cast the result to Task. Sibling bindings such as IpPoolManager, LicenseDataManager and NetworkManager are being moved from Wellemex/WellemexSupport to Vmomi/VmomiSupport in the same pass. Once the support namespace and its MetaTypes tree are renamed, the Wellemex-qualified references here will probably stop resolving, and the namespace would no longer match its neighbours.

This file already spells out the full path rather than relying on a using directive. So I rename the namespace declaration to Vmomi.Vm.Check and rewrite each metadata reference to VmomiSupport.MetaTypes.Vmomi.Vm.Check.CompatibilityChecker with the same member names. Keeping the full qualification matches the LicenseDataManager and NetworkManager files, which reference VmomiSupport.MetaTypes.Vmomi explicitly. It also avoids any ambiguity between the Vmomi namespace and the MetaTypes.Vmomi member. The argument arrays, the Task cast and the handler overloads stay as they are.

Other places that refer to Wellemex.Vm.Check types still need a look, including callers and any using directives. The metadata generator must also expose Vm.Check.CompatibilityChecker under MetaTypes.Vmomi with CheckCompatibility and CheckVMCompatibility entries. A test should build the binding and call each of the four entry points against a stub. It should confirm that the correct method metadata is dispatched and that the blocking forms still return a Task.